When loading the local dashboard configuration fails, for example because the XML is malformed, contains a DTD or does not match CLocalConfigData, Deserializza leaves the config file open. The file stays locked until garbage collection, which can block later saves or retries. The file and its reader should be released on every path, both on success and on failure.

Right now Deserializza opens a FileStream, wraps it in an XmlTextReader that prohibits DTDs and sets no resolver, and deserializes a CLocalConfigData. It closes xtr and fs only after a successful Deserialize. If the reader throws, for instance on a DTD, bad XML or a type mismatch, control jumps to the catch block and neither object is closed. The handle then lingers until finalization. Sibling loaders in the project have the same gap and are getting explicit closes in their catch blocks.

Here I would rather wrap both the stream and the reader in using blocks than add closing code to the catch. The variables are declared inside the try, so the catch cannot reach them without hoisting them out. using also covers the return path. I am leaving the explicit Close calls in place, since disposing after a close is harmless. A test should feed in a file containing a DTD, or garbage XML, confirm that the method takes the failure path, and then confirm the same file can be opened for writing right away.